The test suite has a test asserting that the password form opened from F3 forgets whatever was typed into it once it is cancelled and reopened. That reset-on-cancel expectation should no longer be part of the suite, so that the tests only pin down behaviour the wallet is actually meant to guarantee.

Today Form11ForgetsWhatWasTypedBeforeCancel resets the UI and opens a new wallet named "cancel". It sets MainPass to "pw" and opens main.F11 by pressing button 1 of main.F3 with 10. It then types "other" into textBox1 and textBox2 and "other hint" into textBox3, and cancels with button 1. Next it reopens F11 and waits until textBox1 is empty, then asserts textBox3 is empty. Finally it presses button 0, expects a "Blank Password" dialog, and checks that MainPass is still "pw". The core claim, that the form is cleared on cancel, is not something we want to commit to, so the test goes.

I could rewrite it to assert the opposite, that typed text is kept. That would fix an equally undecided behaviour, so deleting is the cleaner choice. The predicate wait on textBox1 being empty would probably also just time out rather than fail clearly if the form kept its text. Nothing else needs to change with it. Still, I should check whether another test covers the "Blank Password" dialog and that a cancelled form leaves MainPass untouched. Only the clearing expectation should disappear from the suite.